A single write to the INI file can raise its change events on two threads at nearly the same time, and both run the INI handler at once. When the file asks the client to close, one handler can read the close request while the other's reload of the INI clears it again. The request is then sometimes lost and the client keeps running. Handling of INI changes should behave as if each event were processed on its own. A close request in the file must always lead to the client closing, however the file-system events arrive.

Today FSW_IniFile_ChangedOrCreated takes SyncIniWatcher only for the two short moments when it sets FSW_IniFile.EnableRaisingEvents, first to false and at the end back to true. Everything between those points runs without any lock. That covers the capture of whether BuildCsvFileForSetup is 0, the call to UpdateIni(GetInfoString()), the possible deletion of the fast-data files in DATA, and the check of oCC.CloseRequested that copies it into our own CloseRequested. Turning raising off does not help here. An event that has already been dispatched to a second thread still runs, so two handlers can interleave freely.

The failure follows from that interleaving. Handler A calls UpdateIni and sees oCC.CloseRequested set. Handler B probably reloads the same settings and resets that flag in its own UpdateIni, either just before A checks it or between A's update and A's check. A then reads false and never sets CloseRequested. The setup-switch check has the same weakness. Both handlers can capture BuildCsvFileForSetup == 0 before either one updates. Both then treat the event as a switch to setup and both walk the DATA directory deleting files.

My fix is to run the whole handler body inside lock (SyncIniWatcher). The disable, the try/catch and the re-enable all sit in one critical section. Handlers then run one after another. The second one sees the state the first one left behind: BuildCsvFileForSetup is already above 0, so it does not count a switch again. Whatever the first handler read from oCC.CloseRequested has already been copied into CloseRequested before the second UpdateIni can run. I also extend the doc comment on SyncIniWatcher to say that it now guards the INI handler as well.

I considered lighter options. One is a separate lock around only the UpdateIni call and the read of oCC.CloseRequested. Another is an interlocked "busy" flag that makes a second concurrent event return at once. A narrow lock would leave the setup-switch capture racing, because that capture happens before UpdateIni. Dropping the event would risk skipping a later, real write whose content the first handler never read. Reusing SyncIniWatcher also keeps the re-enable of the watcher consistent with the other places that switch FSW_IniFile under the same lock.

There are costs to check. The lock is now held while files are deleted and while UpdateIni does its work, so any other code that takes SyncIniWatcher to switch the watcher will wait that long. I still need to look at whether such code could ever wait on this handler from a thread that also blocks the handler's progress. Disposing or stopping the watcher while holding the lock is the case that worries me. Monitor locks are reentrant, so a nested call on the same thread would not deadlock. The catch path still logs and sets CloseRequested. EnableRaisingEvents is still turned back on only after the try/catch, just as before, so an exception escaping the catch itself would leave raising off, unchanged from today.

A test should call the handler from two threads at once against an INI file that requests close, with UpdateIni able to reset the flag. It must show that CloseRequested always ends up true. A second test should start in aggregation mode (0) and switch the file to setup. It should pin down that the DATA fast-data files are deleted by only one handler, and that the watcher is raising events again once both handlers return.